The IMAP client's Progress event uses a custom delegate type, ImapProgressEventHandler, instead of the standard generic EventHandler pattern. Subscribers should be able to attach handlers typed as EventHandler<ImapProgressEventArgs>, so the event matches .NET conventions and generic event tooling.

Today the Progress event on the IMAP client is declared with the custom ImapProgressEventHandler delegate. Its add and remove accessors combine into a backing progressHandler field, and OnProgress copies that field into a local before invoking it. The signature is already (object sender, ImapProgressEventArgs e), so the custom delegate adds nothing over EventHandler<ImapProgressEventArgs>. It only forces callers to name an extra type and keeps them from passing generic handlers.

I'll retype the event, the backing progressHandler field and the local copy in OnProgress to EventHandler<ImapProgressEventArgs>. The field lives in another part of the class, and the event and the field have to change together or the += and -= in the accessors won't compile. The dispatch logic in OnProgress, including the AsyncOp null check, stays untouched. This breaks source compatibility for subscribers that write new ImapProgressEventHandler(...). Other places that construct or reference ImapProgressEventHandler probably need updating, and I still need to check whether the delegate type itself should be kept or removed. A test should subscribe an EventHandler<ImapProgressEventArgs> and confirm it gets progress callbacks and can be unsubscribed.